The note-taking editors that save or clear a trait value still call SaveTraitData and DeleteTraitData straight on MapStorageAccess.Storage. The storage access has been reworked, and these editors should reach map storage through its map-storage view, as the other note-taking view models now do. Otherwise they fall out of step with the new layering.

This editor converts StringValue to a double with Convert.ToDouble using CultureInfo.CurrentCulture. When the text is non-empty, it saves the number under TraitData.TraitKey. When the text is empty, it deletes the stored trait data. It then records what was last written, including an empty entry. Today both calls go directly to MapStorageAccess.Storage. Elsewhere, storage is now reached through AsMapStorage(): the integer and string editors, the date editor, and the base editor's plot and sequence-number calls. Probably the storage object no longer exposes the trait methods itself, so this file has to follow or it won't line up with the rest.

I'll only insert AsMapStorage() before the SaveTraitData and DeleteTraitData calls. The conversion, the empty-string branch and the last-saved bookkeeping stay as they are. I won't add a cached map-storage field, because the other editors resolve it per call. A test should check two things. Numeric text is saved as a double under the trait key. Clearing the text deletes the stored value rather than saving an empty one.